When a chunk serves bytes from its own buffered data, the parent stream stays where it is. It then falls out of step with the logical read position, and code that still reads or reports from the parent stream sees the wrong offset. Callers should be able to choose to keep the parent stream moving in step with everything that is read.

The class exposes ParentStream, and parent chunks read from it at their own offset. The read loop has two branches. One takes data from the parent. The other does a Buffer.BlockCopy out of chunkData into the caller's buffer and then advances chunkHead and offset by amount. In that second branch the parent is never touched, so once a chunk holds its own data, ParentStream lags behind by the bytes copied. Some callers probably rely on the parent's position as the running position of the data. I'll add an opt-in boolean property so existing behaviour is unchanged by default. When it is set and ParentStream is non-null, the BlockCopy branch will call ParentStream.Skip(amount). Skipping is better than seeking, since DisableSeeking suggests the parent may not be seekable. Skip probably reads and discards on such streams, but I still need to check what it does there.

The null check covers chunk readers that have no parent. I should also check whether the other branch already advances the parent, so the two paths don't both move it. A test should read a mix of parent-backed and self-held chunks with the flag on, and assert that the parent's position equals the total bytes read. With the flag off, the parent should not move during the self-held chunks.